The read handlers for the Wi-Fi and network settings (mode, security, password, IP mode, DHCP, start IP, IP, mask, gateway, channel, port, SSID) each build a display string and pass it to `io.UpdateDescr`. The local variable holding that string is called `meaningful`, which says nothing about what it is and doesn't match the method it feeds. That makes the handlers harder to read and to copy when new settings are added. Please give that variable a clear name across all these handlers. The text shown in the UI and the update behaviour should stay exactly as they are.

Every handler follows the same pattern. It reads a register value. On success it turns the value into a readable string, either by looking it up in a table such as `WifiMode`, `WifiSecurity`, `strIPMode` or `strDHCPEn`, by formatting an IP address from `dataSwap`, by converting the SSID bytes with `Protocol.AscArr2Str`, or by calling `ToString()` on the channel or port. It stores that string in a local named `meaningful` and passes it to `io.UpdateDescr(ref io, p.cmdName, ...)`. Then, if `io.hasFinishFirstUpdate` is false, it sets `p.needUpdateSetCmd`. The name `meaningful` is an adjective standing in for a noun. A reader has to follow it into the call to learn that it is the description for the command. Since the method it feeds is `UpdateDescr`, naming the local `descr` makes the link obvious at a glance.

I am renaming only the local in each of these handlers. The expressions that build the string and the arguments to `UpdateDescr` stay the same, and so does the first-update handling. The mode handler returns early on a nonzero `modreply`, while the others test `modreply == 0`. That difference is left as it is, because this is a naming cleanup and mixing in control-flow changes would make it harder to review.

I considered dropping the local and passing the expression straight into `UpdateDescr`. For the IP-style handlers that would remove a redundant line, since `startIP`, `ip`, `mask` and `gateway` are already named strings. I keep the local anyway so that every handler has the same two-line shape. That uniformity is what makes these handlers easy to compare and to copy for a new setting. A helper that wraps the lookup and the update is a larger refactor than this task needs.

Each `meaningful` is declared inside its own method body or its own `if (modreply == 0)` block. Renaming it to `descr` is only safe if no other local, parameter or enclosing-scope variable called `descr` already exists in those methods. C# rejects a nested local that reuses an enclosing scope's name, so the compiler would catch a clash. I still want to check each method before building. I also want to search the file for any remaining `meaningful`, for example in handlers outside these hunks or in comments, so the naming ends up consistent. Nothing outside the file should depend on a local's name.

There are no behavioural edge cases in this change. Indexing `WifiMode[mode]`, `WifiSecurity[security]`, `WifiSecurity[securityMode]`, `strIPMode[ipMode]` and `strDHCPEn[enStatus]` with a value read from the device behaves exactly as before. The same goes for the password loop and the SSID conversion through `Protocol.AscArr2Str`. Whatever those do with unexpected input is unchanged by this rename.

A test should pin down that each handler passes the same string to `UpdateDescr` for a given register value as it did before. Examples are the table entry for a mode or security index, the dotted-quad text for the address handlers, the number text for channel and port, and the security name followed by " Password:" and the password. It should also confirm that `p.needUpdateSetCmd` is still set only on the first update. In practice a clean build plus a read against a device, or a stubbed read, showing the same UI descriptions is enough for a rename.